From the menu, the account button and the change-password and change-level-2-password buttons do nothing useful. The account popup and the two password popups are never actually brought up. Players need to be able to open their account details and change either password.

Right now GetPopupTaiKhoan, GetPopupDoiMk and GetPopupDoiMkLv2 just call GetComponentInChildren with inactive objects included. That only works if the popups already sit under the UiManager hierarchy, and they probably don't. So the getters return null and the popups can't be shown. Other popups such as CaiDat are already loaded from a prefab path through LoadPopup. I'll use the same approach here and add StringConfig paths for PopupTaiKhoan, PopupDoiMk and PopupDoiMKLv2, passing null as the second argument. GetPopupSetMkLv2 is a separate getter, and I'm leaving it alone for now.

Loading the popups is only half of it. PopupTaiKhoan.Init has to wire its close buttons. It also has to make btnDoiMK and btnDoiMKLv2 close the account popup and open the matching password popup. GameManager.DoiMatKhau and DoiMatKhauLv2 are empty, so they need to send old and new passwords as PBStringString. For that I'll add new CMDClient codes. A test should open the account popup from the menu and check the name line. It should confirm that a mismatched confirmation is refused with "Xác nhận mật khẩu sai" and sends nothing. A matching one should send DOI_MAT_KHAU, and closing it should bring the account popup back.